SoNormalBinding cannot be created directly from managed code today. It has only a protected internal constructor that takes a construction command. I want callers to be able to write `new SoNormalBinding()`, get a native node behind it, and find its `value` field wired up, just like other nodes.

Right now SoNormalBinding has only the protected internal constructor taking a SoNetBase.ConstructorCommand. Its __Internal helper class is empty, and nothing in the class visibly binds the managed `m_value` wrapper to the native "value" field. Other nodes such as SoShapeHints, SoVertexProperty and SoRotationXYZ are getting the same treatment in this pass. Each gets a public parameterless constructor that asks Module1.NewNativeObject for the named native class and chains with CreateInstance. Each also gets a `new` InitializeManagedFields that looks up each field by name through SoFieldContainer_addField and wraps it with CreateFromInstance before calling the base version. I'll follow that pattern here, with `value` as a SoSFEnum of SoNormalBinding.Bindings.

I'll also give __Internal a NativeDerivedClassInit that calls Module1.SoNormalBinding_NativeDerivedClassInit. That native entry point probably has to exist in the interop module, so I still need to check that. Because InitializeManagedFields hides the base method with `new` rather than overriding it, I need to check how the construction path reaches it, so the field really gets populated. A test should construct the node, check the handle isn't null, and confirm that setting and reading Value round-trips.